The shop plates' staggered slide-in/out sometimes finishes before every plate has even begun moving, so later plates are skipped or the screen changes state too early. The move should only end once every plate has started and stopped. The started-plates count should also stay accurate.

Exec_Move starts each plate once m_CntFlt reaches its plateInSec entry. It then sets isIn to true and clears it only if some plate reports IsMove(). If the first plates have already finished and the later ones have not reached their start time, no plate is moving. The check then passes and the state moves on early. So a plate should also hold the move open while m_CntFlt < plateInSec[i], not only while IsMove() is true.

m_MoveStartNum has a related problem. It is probably incremented inside the start loop and is never reset per frame, so it grows every frame instead of counting the plates started so far. I will zero it at the top of Exec_Move. ShopBtnManage has the same loop and needs both fixes. A test should use staggered plateInSec values with a gap and check that the state only changes after the last plate has started and stopped.